Several methods still use placeholder local names such as list2, list3, num and text2. A reader has to trace each assignment to learn what the variable holds. The locals should carry descriptive names so the code explains itself, and behaviour must stay exactly the same.

In LoadData, `list2` holds the CSV lines loaded from "parameterupdata" and only feeds the enumerator. Inside the foreach over distinct ParameterUpId values, `list3` holds the entries that match one id and is stored in `itemParameterData[id]` when it is non-empty. I rename them `lines` and `idData`. The method's outer `list` accumulates every parsed row, and I leave it as is here. The filtering, the null-and-count guard and the dictionary assignment stay as they are.

The same kind of rename touches other classes too: `matches` in JewelUtil, `ids`/`missions` in MissionTopController, and `weight`/`percent`/`prefix`/`percentText` in the enhance panel. In every case the expressions are unchanged. The only risk is a rename that collides with an existing name or that misses one use, which the compiler would catch. The lambdas capture `id`, not the renamed locals, so closures are unaffected. A test isn't really needed. A build, plus a check that itemParameterData is filled the same way as before, is enough.